The "查看配置与备份" (view configuration and backups) button in the assistant connection panel does not just show information. It quietly registers the assistant against the profile's .claude.json, which is a different file from the mcp.json that connect uses. The button should only show where the config and backup are. Every write to the assistant config should go through the normal connect flow.

Today the view button calls AssistantRegistration.Enable with the profile's .claude.json. Enable exists only to forward a caller-chosen configPath into Prepare. So a button whose label promises viewing creates a backup, writes an entry into a second file and records a receipt. It then reports a "support directory not started" message. The code comment even admits that the label and the behaviour disagree. I could just point the button at mcp.json, but that would still write on a view action. Instead I am deleting Enable and the optional configPath parameter of Prepare, so Prepare always targets profile\mcp.json. The button will read AssistantRegistration.Receipt(Engine.DataRoot) and show the recorded ConfigPath and Backup. When there is no receipt, it falls back to the profile's mcp.json path and a "no backup yet" message.

In the registration test, the assertion that Enable also throws AssistantConflict has to go, and its comment should mention only connect. The remaining checks still matter. Prepare without the shown hash must throw and report the other workspace. The config must stay byte-identical and no backup may exist until the hash is supplied. Rebuilding changes the uninstaller hash, so every place that pins it, in the expected files saved to the receipt, in the expected-files check and in the installer's verification and record, probably needs the new value.